In the InOut_Traffic reports, the five break totals come out in the wrong cells of the report. These are the contract break total, contract break in pay, contract break not in pay, break not present in pay, and break present not in pay. They are written to DetailsFld rows 70 to 74. Those rows are not where the report generator keeps the break fields, which are Comp_76 to Comp_80. So the break hours show up under the wrong captions or don't show at all. The break totals should land in their proper fields in every traffic report that prints them, and the "00:00"-becomes-blank rule should still hold.

This report's summary routine builds running totals in TmpSumCalc. For the five break figures it reads values from ClsCalc.Sum_All_Clac: TotalAllContractBreak, TotalAllContractBreak_In_Pay, TotalAllContractBreak_Not_In_Pay, TotalAllDays_Time_Break_Not_Present_In_Pay and TotalAllDays_Time_Break_Present_Not_In_Pay. Each is added into TmpSumCalc[6] through TmpSumCalc[10] and turned into a TimeSpan from minutes. The whole hours are taken by splitting TotalHours on TmpSumCalc2 and formatted with the minutes as "HH:mm". The result is written to Fields[DetailsFld[n, 2]] for n from 70 to 74, and any "00:00" is then cleared to an empty string.

The arithmetic and formatting are fine. The problem is the row index. The report generator's break fields are Comp_76 to Comp_80, and their rows in DetailsFld are 75 to 79, not 70 to 74. Because of that the break totals overwrite or fill whatever rows 70–74 stand for. That is why the values show up in the wrong place. The fix is to shift each of the five blocks by five, to rows 75 through 79, and keep the order the same. Contract break goes to 75, in pay to 76, not in pay to 77, not present in pay to 78, and present not in pay to 79.

I could add a base offset constant or derive the row from the field name. But every sibling report indexes DetailsFld with literal numbers, and the same wrong literals sit in several files. The smallest change that keeps the reports consistent is to fix the literals in place. I'll also update the explanatory comment in the sibling that says the totals go to rows 70 and up. It should name rows 75 and up and say they are the Comp_76–Comp_80 fields, so the next reader doesn't "correct" it back.

The change is not limited to this file. The other InOut_Traffic reports fill the same break fields in two shapes. Some use the same single-column shape with column index 2. Others write both a per-employee (FieldDL.Rdl) and a cumulative (FieldDL.Menifa) column, where the empty-string check applies to the Rdl value. Each one needs the same 70–74 to 75–79 shift, on both columns where both exist. Reports not yet opened probably follow the same pattern and still need a look. I also need to confirm nothing else already writes to rows 75–79 in these reports. If something does, it would now be overwritten.

For edge cases, the split on TmpSumCalc2 still takes only the part before the decimal separator. Totals of 100 hours or more simply print with three digits. A zero total still blanks the cell. None of that changes, only the destination row does. DetailsFld must have at least 80 rows for index 79 to be valid. I should check its declared size and how it is filled before relying on that.

A test should run a report with known non-zero minutes for each of the five break figures. It should check that rows 75 to 79 carry the expected "HH:mm" strings in the stated order, and that rows 70 to 74 no longer receive break values. It should also check that a zero figure leaves its cell empty. For the two-column reports, it should confirm the Menifa column keeps summing across employees while the Rdl column shows the individual value.